Several enum members used across CommandCenter have been renamed: OutputCombination.VideoOnly, for example, is now OutputCombination.Video. The view model that lists the available content type usages still refers to the old member name, so it no longer builds. The list should use the current names and offer the same two choices as before.

This view model has a static list, StaticAvailableContentTypeUsages, that is the set of output combinations a user can pick from. It holds OutputCombination.VideoOnly and OutputCombination.VideoAndAnc. The OutputCombination enum's members have been renamed, apparently as part of a wider renaming that touches PixelFormat, AVCombination, AES, StorageType and UserAction in other files. Elsewhere, for example, Video_Audio_ANC becomes AudioVideoAndVanc. The old name VideoOnly is now probably gone, so this reference breaks. I only need to swap it for OutputCombination.Video. VideoAndAnc keeps its name here, so I leave it alone.

I don't want to add aliases to the enum or keep the old name around. The other files switch straight to the new names, and doing the same here keeps things consistent. I should still check that this file has no other uses of renamed members, such as in its PixelFormat list or its comparisons. A build, plus a check that the picker still offers exactly two options in the same order, would confirm that nothing else changed.